The out-of-bounds handling in DestroyIfOutsideSceneBounds is hard to read because its locals have meaningless names: component, component2, component3, position2, position3, inst2, inst3, vec, vector, pointB2. Anyone tracing which effect spawns where, or which component handles the kill, has to keep a mental map of numbered names. This also makes bugs easy to miss, for example in the gizmo rectangle. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same: the same effects, positions, materials, kill path and gizmo lines.

This class picks a spawn point for each case. Below the water it places a splash. Below the camera floor or above the top of the blast zone it spawns UpEffect. Past either side it spawns XEffect. Then it calls selfDestruct. Separately, ColorIfPlayerObject copies the holder's player material onto the spawned SpriteRenderer. selfDestruct routes the death in one of three ways: through IAbilityComponent.ExitAbility, through PlayerCollision.killPlayer, or to a fallback for the Player. OnDrawGizmosSelected draws the blast-zone rectangle, using WaterHeight as its bottom edge. The logic is fine. The trouble is that every local is a generic or numbered name, so the reader has to reconstruct what each one refers to.

I want a purely mechanical rename, where each name describes its role. playerIdHolder, spriteRenderer, abilityComponent and playerCollision say which component they hold. splash is the water effect. bottomPosition and topPosition are the two vertical UpEffect spawn points, and topInst is the instance at the top. sidePosition and sideInst are the horizontal case. In the gizmo, topLeft, topRight, bottomLeft and bottomRight make the rectangle's edges readable at a glance. I am leaving the existing inst in the bottom branch as it is, since it only collides with nothing there. Restructuring is tempting: the bottom and top UpEffect branches are near duplicates and could share a helper. But that goes beyond a rename and would blur the review. Keeping it to names means a reviewer can check the change token by token.

Scoping needs care. Each renamed local lives in its own block, and playerIdHolder appears in both ColorIfPlayerObject and selfDestruct, in separate methods, so there is no clash. In the update method, inst is declared in the bottom branch and the parameter of ColorIfPlayerObject is also named inst. Those scopes are distinct, so they don't conflict, and topInst and sideInst avoid any sibling-scope confusion. The ref arguments still pass the same local variable, so ColorIfPlayerObject receives the same reference as before.

For the gizmo I have to map the old names exactly. vector is (XMin, YMax), so topLeft. vector2 is (XMax, YMax), so topRight. pointB is (XMin, WaterHeight), so bottomLeft. pointB2 is (XMax, WaterHeight), so bottomRight. The four DrawLine calls must keep the same pairs and order: left edge, bottom edge, right edge, top edge. With the new names that closed loop becomes visible, which is a nice check that the original was right.

Nothing else should need to change. All the renamed identifiers are locals, so no serialized fields, public API or Unity inspector bindings are touched. The comments about the splash offset, the prefab offset and PlayerCollision returning before DestroyFix stay where they are, because they describe behaviour and not names.

Since behaviour is meant to be identical, tests should pin down the observable results. An object below WaterHeight spawns DownEffect at WaterHeight minus 1.47 times the scale, with its localScale multiplied by the scale. An object past BlastZone_XMin or BlastZone_XMax spawns XEffect at the clamped x plus the prefab offset. UpEffect appears at Camera_YMin or BlastZone_YMax. The player material is applied only when the matching flag is set and a SpriteRenderer exists. selfDestruct still prefers ExitAbility over killPlayer and passes the environmental killer id. Beyond that, a clean compile is the main guard for a rename like this.